When the folder database cannot be created, for example because the configured database directory is actually a file, building it still looks successful. Callers then go on as if the database were usable. A failed build should report failure, the same way the fanart database does. Reads should also not interfere with each other through shared connection state.

Right now the outer build path calls BuildDatabase(databaseName) and throws away its result. The flag folderDatabaseExists is never updated from that call, and the catch blocks only log the exception. So a build whose file cannot be created can still leave the flag saying the database exists. I will assign the inner result to folderDatabaseExists. I will also set it to false in both exception handlers, the one around the open/build sequence and the later one, both of which log "BuildDatabase: end", so that an exception can never leave a stale true behind. The public BuildDatabase() probably reports this flag, but I still need to confirm that it returns it.

The read helpers for tblPaths and tblSettings currently do using (folderDatabase = ConnectFolder()). That assigns a shared field and disposes it afterwards. Two overlapping calls can overwrite or dispose each other's context. Declaring a local FolderDatabase inside the using keeps each connection private to its call. The fanart helpers get the same fix. A test should point the database directory at an existing plain file and assert that both FanartDatabase.BuildDatabase() and FolderDatabase.BuildDatabase() return false.